In the level-loading code of InterfaceController, the local that holds the saved save-slot string is named `state2`. That name says nothing about what it holds, and it sits right next to `loadstate`, which invites confusion. It should be renamed to describe its contents, with no change in behaviour.

At present the loading block reads `PlayerPrefs.GetString("LastSave")` to find the key of the last save. It then fetches that save's string into a local called `state2`. Depending on `loadstate`, it passes the string to `lso.AdjustData` for a checkpoint save (above 0) or to `lso.AdjustDataNewLevel` for a level-start save (0). The name `state2` reads like a second state counter beside `loadstate`, but it is really the raw serialized save contents. Anyone reading the branch could easily mix the two up.

I'll rename it to `savedData` and update both of its uses in that branch. The variable is local and used only in those two places, so nothing outside this method needs to change. It is probably still worth checking nearby code for other `state`-style locals that mean something different. Behaviour stays identical: the same PlayerPrefs lookup, the same condition and the same calls. A test only needs to confirm that loading a checkpoint save and a level-start save both still reach the right LevelSettingsObject method with the stored string.